A few spots in GameController hold a value in a one-use local only to pass it on the next line. The coin and punk-coin pickup effects, the message pickup effect, the traveled-meters calculation and the loop in GetXMasAlta all do this. Each extra variable is noise when reading the pickup and level-scan code. I'd like these places tidied up so the value is used directly where it is needed. Behaviour must stay exactly the same: the same effects spawn at the same positions and the same meter and max-X values are returned.

In the coin pickup branch, for both the normal and the punk coin, the code copies oCoin.transform.position into oFxPosition and then passes it to Instantiate with Quaternion.identity. The message pickup does the same with oMessage.transform.position before spawning ooUIMessageFX. GetGameTraveledMeters declares nMeters, assigns it on a separate line as the int cast of oPlayer.transform.position.x minus startX, and returns it. In GetXMasAlta the loop copies t.gameObject into oModuleChild only to hand it straight to the recursive call. None of these locals is read again, so they add nothing. The coin and punk branches even declare the same oFxPosition name in sibling blocks.

My plan is to inline each one. I'll pass the transform position straight to Instantiate, return the cast expression directly, and pass t.gameObject into GetXMasAlta. I could instead keep the locals and only merge declaration with assignment in GetGameTraveledMeters, but that keeps most of the clutter. Nothing is gained by naming these values. Inlining the position read does not change evaluation order in a way that matters. The position is still read after the sound plays and before the instance is created, exactly as now. In GetGameTraveledMeters I'll drop the doubled parentheses but keep the cast over the whole subtraction, so truncation still happens after subtracting startX. That is easy to get wrong if the cast ends up binding only to the position.

Nothing outside these methods needs to change, because their signatures stay as they are. To check the result I'd confirm that coin, punk-coin and message pickups still spawn their effects at the pickup's position. GetGameTraveledMeters should return the same truncated value for a fractional offset, for example when the player sits a little past startX. GetXMasAlta should still count Carta and Buzon children and return the same maximum x across nested modules.